The test checks the cut-out grid in memory, but never reads the written box CSV back. A file with the wrong shape could slip through unnoticed. The test should confirm that the file loads again with the expected latitude and longitude counts.

Right now this test compares the cut grid against clsGRIBCore.gGrib_Data and checks one latitude value in gIdo_XYData. Everything it asserts comes from memory. The box CSV that the cut writes out is never opened again. If the writer got its header or row layout wrong, the in-memory checks would still pass. Anything that later reads that CSV would then fail without warning.

The cheapest guard is a round trip inside this same test. I reload the output with Core_FileRead_CSV_Data, pointing it at the box file, and assert that gIdo_Cnt is 3 and gKeido_Cnt is 4. That pins the grid dimensions the reader recovers from the file. I keep the arguments 1 and 0 as they are, but what they select still needs a look. This has to come before the part that rewrites b.CSV and changes gSECTION4_MAXCnt, because the reload overwrites shared static state. The later re-cut steps should be checked to make sure they don't depend on the counts the reload leaves behind.